In the schedule, there is no quick way to mark a lesson as a double lesson, or to say whether an appointment such as a trip blocks lessons. Today this takes a separate dialog or is not possible at all. I want a context-menu toggle on single appointments and on recurring rules. The schedule should refresh right away, so that a lesson blocked by a trip shows up again once the trip no longer blocks lessons.

The appointment context menu in AppointmentViewModel already offers time, location, reschedule, cancel/accept and delete items, and rule entries offer time, location and delete. Every one of these goes through a dialog. Neither menu lets the user flip a lesson's double flag or an appointment's blocking flag. I'll add one item to each menu, chosen by IsLesson. Lessons get Resources.IsDoubleLesson and other appointments get Resources.IsBlockingLessons. Each item negates the current value, read from _dataService for a single appointment or from appointmentRule.isDouble and cancelsLessons for a rule, and passes it to the matching _commandService call. There is no dialog here, so nothing refreshes the view afterwards. A small ChangedAsync helper will await the change and then send UpdateScheduleMessage.

In ScheduleTests, the existing trip scenario first shows the lesson count for that week at 0. After toggling blocking off on the trip, the test should wait until Data.IsBlockingLessons is false and then see the lesson again, with a count of 1. In the rescheduling scenario, toggling the double flag on the shown lesson should set it only on Lessons(course)[1]. The test should also assert that [2] stays unchanged, which pins down that the toggle touches one occurrence and not the whole series.